In Import(), the local reader variable is named tw, which reads as "text writer" even though it holds a TextReader over the file. That misleads anyone reading the import code. Rename it so the name matches what it is, with no change in behaviour.

Import() builds an XmlSerializer for ReturnCodeTemplateSerializer and opens a StreamReader on FileName, held as a TextReader. It deserializes that into RCTSerializer, replacing whatever instance was there, and then closes the stream. The local is called tw. That looks copied from an export path where a TextWriter would fit, and in a method that only reads it suggests the wrong direction. Renaming it to tr fixes this.

This is a pure rename of a method-local. Nothing outside the method can see it, so no callers or other files need to change. The deserialization, the cast, the assignment to RCTSerializer and the Close call all stay as they are. I am not turning this into a using block or adding exception handling. Those would change behaviour when Deserialize throws, and this should stay a naming fix. No new test is needed; existing import tests, if there are any, should pass unchanged.